The record-screen test builds the whole record screen inline: the header assets, the record store, the comment field with its edit button, the header, the exp gauge and the RecordManager itself. It then waits for the profile load to finish. Other tests now need to open the same record screen the same way, for example to check what the player's state looks like after a sortie. That setup cannot be reused as it stands. It should become something any test in the suite can call, so every test opens the record screen identically.

The test currently calls BootRegistered and loads the master data, then PrepareHeader, and sets Player.secretary to 3. It adds a ConfRecordManager with a fresh RecordData, a RecordMessage with an edit button, a HeaderContentsManager, and a RecordManager wired to the header, the message and an ExpGauge. It then runs the scene until record.BGM is set. Only after all that does it assert on the comment's placeholder. None of this setup can be reached from another test.

I'll move the screen-building part into an internal static method that returns the RecordManager after the BGM wait. I'm leaving the boot, the master data and the secretary out of it, because those describe the player's starting state, and a caller such as a sortie test has its own. PrepareHeader belongs with the screen, so it goes into the helper. The existing test then reads what it used to hold in locals: the records store from ConfRecordManager.Instance, and the message from record.record_message. That relies on the Instance singleton being set when the component is added, which I should confirm. Returning a tuple would avoid the dependence on Instance. But the manager already exposes the message, and the store is a singleton, so returning just the manager keeps callers simple.

The BGM wait stays as an assertion inside the helper, so any caller that opens the screen fails right away if the load never finishes. The existing test should keep its assertions unchanged: the placeholder, the kept comment, the introduction_id and "World 1". That way it confirms the extraction changed nothing. New callers can then check the profile as the screen shows it.